The installer's registry and shortcut code is hard to read because its names are misspelled or misleading. The class is called RegReadWirte. The flag on ClientInstallation is spelled UpdataType. The uninstall-entry key is held in a variable called SQLkey, and the registry key for the SnapManager product in one called keyOfSnapManagerForSQL, though this is a SharePoint product. The install-source string is called insallField. The Start-menu shortcut path is called desktopShortcutFilePath although it points under Common Programs. Please give these clear, correctly spelled names across the project. What gets written to the registry and the shortcuts that get created must not change.

The class registers the SMMOSS Agent in two nearly identical methods. Each one opens the "ObdaLin\SnapManager for SharePoint Server" key under Software. The first method writes a "path" value there when ClientInstallation.UpdataType is false. Each method then fills in the "SmmossAgent" entry under the Uninstall key with the display name, uninstall string, install source, version and icon. Finally it creates four .lnk files under commonPath in "SnapManager for SharePoint Server/SMMOSS Agent Tools". The behaviour is fine. The names are the problem.

The misleading names all look like copy-and-paste from a SQL variant. SQLkey and keyOfSnapManagerForSQL point at SharePoint keys. desktopShortcutFilePath never points at the desktop, because every value it holds starts from commonPath, and desktopFolderPath is a separate variable. Alongside these sit plain typos: insallField, UpdataType, and the class name RegReadWirte. A reader checking uninstall behaviour has to translate every line in their head.

I'll make the renames one at a time. RegReadWirte becomes RegReadWrite, keyOfSnapManagerForSQL becomes keyOfSnapManager, SQLkey becomes uninstallKey, insallField becomes installSource, and desktopShortcutFilePath becomes shortcutFilePath. Each variable is renamed inside both methods. installSource matches the "InstallSource" value it feeds, and uninstallKey says which key it lives under. Another option would be to pull the duplicated uninstall and shortcut blocks into helpers. The twin methods invite that, but it changes structure, and I want a rename-only pass that is easy to review. I'll leave every string literal alone: key names, value names, display text, paths and the trailing space in DisplayName. Those are what Windows and the uninstaller see, and changing them would break existing installs and upgrades.

Renaming public members reaches beyond this file. UpdataType lives in the installation class, so the declaration becomes UpdateType and every reader and writer of it changes with it. It probably makes sense to fix the neighbouring UpdataVerdion, UpdataHostName and CurrenthHighVersion in the same pass. The version-check code that sets UpdataVerdion = "2.0" must then follow. NetRegReadWrite calls RegReadWirte.CheckContainUnicode and mentions the class in its doc comment, and it uses its own SQLkey for the "SmmossManager" uninstall entry. Both get the same treatment so the manager and agent classes read alike. Any other caller that constructs RegReadWirte or reads UpdataType still needs a search across the solution. The compiler will flag misses, except in reflection or string-based lookups, which I should grep for.

The edge cases are the ones a careless rename could cause. A local could shadow or collide with an existing name; uninstallKey, installSource and shortcutFilePath should be checked for clashes in each method's scope. A global replace must not touch literals, such as the text "SnapManager for SharePoint Server" that happens to sit near the renamed key variable. The behaviour stays the same throughout. The UpdateType gate around the "path" value, the !flag || UpdateType condition around the uninstall entry, and the try/catch that deletes a stale "Readme" value all keep their logic.

A test should check that the registry and file-system output is unchanged. After running each registration method against a scratch location, the "SmmossAgent" key should hold the same value names and data as before. The "path" value should appear only when UpdateType is false. The four shortcut files should exist under the same Common Programs subfolder with the same targets. A build of the whole solution catches any renamed member that was missed.